The store's power entries still read and write the old preference keys (PowerJump, PowerCollect and so on). These do not match the keys the game now uses for power counts, upgrade levels and purchases. The store also always reopens on the first tab, whatever tab the caller chose. Both should follow the current game.

StoreGUI looks up each power row's saved state through m_powerPrefNames. That list holds eight entries: four "Power…" names, three "Upgrade…" names and NoAds. The game now stores these as HeadstartCount, RewindCount, 2XLevel, MagnetLevel, FlyLevel, HelmetLevel, HeadstartLevel, DoubleCoins, RemoveRewind and NoAds, so the store reads stale keys. I'll replace the array with those ten names, keeping NoAds last. Anything that indexes m_powerPrefNames by position, such as row counts, m_powerProgrBgs selection or the purchase handlers, probably assumes eight entries and still needs a look. The prices and texts arrays elsewhere must have matching lengths.

During setup the same method also forces m_activeTab to 0. That overrides whatever tab the scene builder or caller set beforehand. I'll drop that reset so the tab stays as configured. A test should check that an opened store keeps a preset m_activeTab. It should also check that each power row reads the matching new key, with the last row reading NoAds.